The conference view has no way to reach the scheduled web meetings. Users need a button that opens the web-meeting list, and the list should be fetched fresh from the web meeting server every time it opens so nothing stale is shown.

Today the conference view's buttons only cover ordinary conferences. The schedule handler just raises Biz.Instance.OnControlInViewChanged with ControlInView.ScheduleConference. There is no entry point for web meetings. The control map is gaining ConferenceWebListScheduleView under ControlInView.WebScheduleConference. So a new click handler can get that control through App.GetMainWindow().GetControl and then switch the view the same way the existing handler does.

The main question is when to load. GetControl probably hands back one cached UserControl per ControlInView, so a load placed in a constructor would run only once and the list would go stale. I call LoadWebMeetings on the instance before raising the view change. That way the list is refreshed on every open and is filled by the time it shows. The cast to ConferenceWebListScheduleView relies on the map entry, so a test should check that GetControl(WebScheduleConference) returns that type. The XAML button still needs wiring to btnWebMeetings_Click. How LoadWebMeetings handles an unreachable server also needs a look.